The invite-friends page in the account area has two problems. The login check runs only on the first load, so a postback reaches the page without it. The reward total breaks when the per-invite credit is fractional, such as 2.5. Every request should require a signed-in user, and the total should show decimals.

In OnLoad, the redirect to Login.aspx sits inside the !Page.IsPostBack branch, so postbacks skip the authentication check entirely. I am moving that check above the IsPostBack test so every request is gated, while GetSystemInfo, GetTeamNow and the strWebSite setup stay first-load only. The money calculation parses strInvitecredit as a float, turns it back into a string, and feeds that to int.Parse. Any value with a fractional part makes that int.Parse throw. A value that isn't numeric at all already fails at float.Parse.

Rounding or truncating the credit would hide the real amount, so I am parsing it as a decimal with Utils.Helper.GetDecimal and a default of 0. I still need to confirm that helper exists with that signature and falls back on input it can't parse. The result is formatted with "0.##", which drops trailing zeros. Tests should cover integer credit, fractional credit such as 2.5 times 3 giving 7.5, empty or invalid credit giving 0, and a postback by an anonymous user being redirected.